When the element tree view reloads, for example after DisplayMember changes, the tree nodes it throws away keep listening to their elements. Later changes to those elements still reach the dropped nodes. Dropped nodes should stop following their elements, both after a reload and when the view is disposed.

Today ReloadView just calls tvElements.Nodes.Clear() and rebuilds from m_objRootElement. Clearing does not dispose the UIElementTreeNode objects, so each old node stays subscribed to its element's Children.ListChanged and ChildIndexChanged. If a child is added later, the orphaned node reacts as well. The node's own dispose path has the same gap for its loaded children. I will dispose each top-level node before clearing. In the node's Dispose, I will dispose its loaded children before clearing, and skip the plain TreeNode placeholder. Disposal then cascades down the loaded subtree. Rewriting Clear or unsubscribing by hand in the view would repeat logic the node already owns.

In the view's Dispose, after RemoveRootListeners and setting m_objRootElement to null, I also call ReloadView. That disposes the remaining nodes and, with a null root, builds nothing new. A test should reload by setting DisplayMember. Then it adds a grandchild and checks two things: the new node shows a single placeholder, and the old node stays empty.